The colour wheel picker reports the wrong colour: the chosen value doesn't match the hue under the thumb, especially near the ring's edges. Listeners of ColorChanged are also called on background threads, can receive colours out of order, and fail when they update UI. Subscribers should get the colour under the thumb, in order, on the caller's thread.

Right now the event raiser walks the invocation list and calls BeginInvoke on each ColorChangedEventHandler. That runs every handler on a pool thread. Handlers that touch WPF elements have to marshal themselves, and during a drag, successive colours can arrive in any order, so the last one applied may not be the last one set. Calling each handler synchronously, h(color), on the raising thread fixes both problems. That thread is probably the UI thread, because this is driven from thumb movement. I'm keeping the per-handler loop over GetInvocationList and rewriting the comment so it states the new ordering guarantee. Subscribers that relied on being off-thread will probably need a look.

The sampling bug is separate. xx and yy are computed from newX and newY, which is where the thumb's top-left goes through Canvas.SetLeft and SetTop. The point on the ring is xCenter + dx, yCenter + dy, so I'll scale that point into bitmap coordinates instead. A test should check that the reported colour matches the wheel pixel at the ring point for several angles. It should also check that handlers run synchronously and in order.